Two spots in this product's installer instructions are hard to read. The comment on ProductAppDataPath only guesses at how the relative path is used ("presumably resolved … by the base class"), so readers cannot trust it. In the shortcut-building method, a local variable carries the unclear name shortcutGM even though it always holds a Programs-menu shortcut. I want the comment to state plainly what the path is relative to and when it matters. I want the variable's name to say what it holds. Installer behaviour must not change at all: same shortcuts, same names, same targets, same order.

ProductAppDataPath returns a relative path, and its comment hedges about what happens to it. The uninstall path probably joins this value to the application data folder when it removes the product's data. I still need to check that in the base class before I write it down as fact. Once it is confirmed, the comment should say so directly: the path is relative to the application data folder, and the base class combines the two during an uninstall that removes product data. A future maintainer then knows the value must stay relative and knows what depends on it.

In the shortcut method, one ProductShortcut variable is assigned twice. The first assignment happens inside the branch guarded by !"GallaNo Demo".StartsWith("GallaNo MCS"). That test is always true, so the branch always runs and adds the GallaNo.exe menu and desktop pair. The second assignment always builds the MCS pair. Both assignments use the ProgramsMenu destination, and the companion variable is already called shortcutDesktop. So shortcutMenu is the natural name and mirrors it. I could also split the reused variable into two separate locals. I'm keeping the single reused variable because the goal is a name that reads well, not a restructure. The shared-name assignment that sets both shortcutDesktop.Name and the menu shortcut's Name to the "GallaNo 2 Demo" string also gets the new name. Every reference must change together, or the method will not compile. The variable is local, so nothing outside the method is affected.

This should change no behaviour. A test should build the shortcut list and pin it down exactly. The comment says to expect five entries. The test should check each entry's destination, name string and target path, such as Progs\GallaNo.exe and Progs\GallaNoMCS.exe, in the order they are added.